When a vault file was written with an iteration count other than the current default, unlocking it and then saving with the same password produces a file that no longer opens. The saved file reports the default count while its contents are encrypted with a key derived from the old count, so the next unlock fails with the correct password. Saving with an unchanged password must always leave a file that opens again with that password, whatever count the original file carried. Otherwise a routine save can lock the user out of their own vault.

Load reads the salt and iteration count from the envelope, derives the key and decrypts. On success it caches the key, salt and password. Save checks whether the password matches the cached one. If it does, it calls VaultCrypto.EncryptWithKey with the cached key and salt. EncryptWithKey always writes the constant VaultCrypto.Iterations into the header, not the count that produced the key. For a file created at 240000 iterations the two agree and nothing goes wrong. For a file written with any other count, the saved envelope pairs a key derived at the old count with a header that claims 240000. The next Load derives a different key and fails authentication.

I want the cached key and the count written beside it to always agree. The simplest way is to remember the count Load actually used, as a new _cachedIters field, and have EncryptWithKey take the count as a parameter instead of reading the constant. I could instead re-derive the key at the default count whenever the cached count differs. That would quietly move old files up to the current count, but it costs a full PBKDF2 run on a save path that exists precisely to avoid one. Preserving the file's own count keeps the fast path fast and always stays consistent. When the password changes, Save already derives a fresh key at 240000. There it should write VaultCrypto.Iterations and cache that count; the two values are equal today.

The signature change ripples out. VaultCrypto.Encrypt has to pass Iterations explicitly. The doc comment on Iterations, which promises that every envelope carries that count, is no longer true and needs rewording. The file header comment should also mention that the iteration count is cached along with the key. Any other callers of EncryptWithKey probably need a look too.

The test should build an envelope by hand at a non-default count, such as 1000, with a known salt and serialized document. It should then Load and Save it with the same password through one VaultStore, and Load it again through a fresh VaultStore so nothing is reused from the cache. The final check is that the entries come back intact.